Business classes register their fields and lookup tables through the shared field manager and table manager, but each module calls these under a different name for the same job. Some use AddFieldInfo, AddField, Add or CreateFieldInfo for fields, and AddDataTable or CreateTable for lookup tables. That makes the business layer hard to read, easy to get wrong when copying code between modules, and awkward to maintain. This asset class should describe its fields and its asset-group and nation lookups through the same single, consistently named calls that every other business class uses. Fields and lookups must stay the same.

In this asset class, the field-setup method builds `FieldCollection` from thirteen column descriptions: ID, ASSETS_NO, ASSETS_DATE, ASSETS_CODE, DESCRIPTION, SOURCES, UNIT_ID, NATION_ID, ASSETS_GROUP_ID, ORGANIZATION_ID, STATUS, PRICE and ASSETS_SERIES. Each one passes the table name, the column name, a `DbType` and `true` to `GARRERIAMain.FieldManager.AddFieldInfo`. Further down, the data-loading code checks whether AS_V_ASSETS_GROUP and AS_V_NATION are already in `this.DataSet`. If either is missing, it calls `TableManager.AddDataTable` with the dataset, the view name, "ID" as key and ASSETS_GROUP_NAME or NATION_NAME as the display column.

The problem is not what this class asks for but what it calls it. The same field-description job appears across modules as `AddFieldInfo`, `AddField`, `Add` and `CreateFieldInfo`. The lookup-table job appears as `AddDataTable` and `CreateTable`. The business layer is moving to one name per job: `FieldManager.GetFieldInfo` for field descriptions and `TableManager.LoadLocalizedTable` for lookup tables. Those names also say more plainly what happens. The field manager hands back a field description rather than adding anything to the class's own collection, and the table manager loads a lookup table, probably with localized display text. This class should use the same two names so it reads like its siblings.

I keep the work to the call sites. Every argument stays as it is: the table name, column names, `DbType` values and the `true` flag, and the dataset, view names, key column and display column for the lookups. The thirteen fields keep their order. The `IndexOf(...) < 0` guards stay, so a lookup is still loaded only when it is not already in the dataset. The return value of the lookup call is ignored here, as before. I do not want to touch the managers themselves or add a shim in this class. The point is that business classes stop depending on the scattered names, and keeping aliases alive here would work against that.

Before I trust the swap, I need to confirm that `GetFieldInfo` takes the same (table, field, `DbType`, bool) shape as `AddFieldInfo` and gives back a `Base.Systems.FieldInfo`. `FieldCollection` is a `List<Base.Systems.FieldInfo>`, so the return type must match. I also need to confirm that `LoadLocalizedTable` accepts a dataset, table name, key column and display column the way `AddDataTable` did. In another module the old `CreateTable` call passed a source name and a comma-separated column list, so the parameter meaning may differ between callers. It still needs a look that the key-and-display form used here is read correctly. It also needs a look whether localization changes the text in ASSETS_GROUP_NAME or NATION_NAME, or adds columns that bound controls might notice.

Other business classes across the asset, asset-v2 and hotel modules need the same renaming. The old manager methods should probably be removed only once nothing else calls them, and I have not checked that yet. Anything in the rest of the solution still calling the old names must be found before those methods go.

A test should load this class and check that `FieldCollection` holds the same thirteen columns in the same order, with the same `DbType` values and the same flag. It should also check that after the data load, AS_V_ASSETS_GROUP and AS_V_NATION are in the dataset keyed on ID with their name columns. Calling the load a second time must not add duplicate tables.